When the fifth entry of a four-channel IR/UV configuration is zero, building its display label fails with an out-of-range error instead of showing the default text. A value of zero should fall back to the generic label, so the device list still renders.

The label code starts strTmp with the language entry 126 text, a dash and the configured number. It then swaps in the learned IR code's name when temp.NewIRCodes holds an entry at index FourChannelIRUVConfig[4] - 1 and that name is not blank. The count check guards only the upper end. If the configured value is 0, the index becomes -1. Count > -1 is always true, so the list indexer runs with -1 and throws. The only outer check is FourChannelIRUVConfig[4] <= temp.intMaxValue, which does not stop a zero.

The smallest fix is to require FourChannelIRUVConfig[4] > 0 as the first part of the condition. A zero then keeps the default label instead of throwing. It also works for negative values if the element's type allows them, which I still need to check. I prefer this to clamping the index, because clamping would wrongly show the first code's name for an unassigned channel. Other places that do the same index-minus-one lookup probably deserve a look. A test should pin down that 0 gives the "label-0" text without an exception, and that 1 with a named code gives that name.